Online lobby play is fragile in several ways. A player who joins someone else's lobby, by name or by code, shows up there without their own player data, so the host cannot see details like their name. If the relay code in the lobby is bad, the client gets an unhandled error and never tries again, even when a valid code arrives later. After leaving and rejoining a lobby, the client does not join the new game's relay. When the lobby disappears or a lobby request fails, errors escape instead of being logged. All of these should be handled so clients can recover.

Today both join paths, by id after matching the lobby name and by code, call the Lobbies API with only the lobby id or code. The lobby then holds a player entry that lacks the data carried by netcodePlayer. The host, and anyone reading Players, sees the joining player without the fields that netcodePlayer holds, such as "Name". The creating path presumably already hands over netcodePlayer, so the joining paths should do the same. I'll pass a JoinLobbyByIdOptions and a JoinLobbyByCodeOptions with Player set to netcodePlayer. A test should check that the second player's "Name" in the lobby reads what the client chose.

The relay join on the client is wrapped in a catch for LobbyServiceException. A bad join code makes the Relay service throw its own RelayServiceException, so that catch never fires and the error escapes as an unhandled exception. I'll catch RelayServiceException instead. joinRelayOnce is probably set before the attempt, because it guards the poll from joining twice. After a failure it stays set, so a later "JoinRelay" value is ignored. So I'll clear joinRelayOnce in that catch, and a following poll that still sees a JoinRelay value tries again. The test for this sets "NOCODE", runs a while, checks the client is still in the game scene but not connected, then sets a real code and expects NetworkManager.Singleton.IsClient to become true.

Leaving a lobby already clears isLobbyClient before RemovePlayerAsync, so polling stops even if removal fails. It does not reset joinRelayOnce, though. A player who leaves and later joins another lobby, or the same host's next game, keeps the flag set and never joins that relay. I'll clear it alongside isLobbyClient, in the same spot, for the same reason: it should be reset whether or not the request succeeds. The comment needs updating to cover both flags. The test should make the client leave, come back for the host's next game, and connect to its relay.

The polling and heartbeat paths await GetLobbyAsync and SendHeartbeatPingAsync with no handling at all. If the host deletes the lobby, or the service has a hiccup, each poll throws. These run from Update, so the exceptions go unhandled. I'll wrap both in try/catch for LobbyServiceException and log. In the client poll I'll return after logging, because the relay check that follows would otherwise act on a stale netcodeLobby. The heartbeat timer is already reset before the awaits, so a failed heartbeat simply retries about 8 seconds later. Deleting the lobby gets the same try/catch. I'll also compare HostId with == instead of calling .Equals on it, so a null HostId cannot throw. isLobbyHost is cleared before the delete request, so a failed delete still stops heartbeats.

One thing elsewhere has to change too. WorldGameManager reads netcodeLobby.Data["State"] every physics step. Once leaving leaves netcodeLobby null, that read throws, so it needs a null check before reading Data. I should also look over other readers of netcodeLobby for the same assumption.

For tests, besides the cases above: after the client connects, the other player deletes the lobby. The client keeps polling for a while, and NoExceptions should hold, because the failed fetches are only logged. The earlier test that expected exactly one RelayServiceException in Engine.Exceptions has to stop expecting it, since the error is now caught and logged.